Entries in our Windows event logs carry their data object as XML in the entry's binary data, but we have no shared way to turn those bytes back into a typed object. Log readers need that data back to show what was logged.

The conversion helpers in Jam.Utils cover HTML encoding and similar text work. None of them turns bytes back into an object. The new event-log base class, LogObjectBaseWindowsEventLog<T>, writes a T derived from LogObjectAdapterWindowsEventLog into EventLogEntry.Data as XmlSerializer output. Its DeserializeData needs the reverse step. I'm putting a generic ByteArrayToObject<T> beside the other converters so this isn't written inline. It wraps the array in a MemoryStream and calls XmlSerializer(typeof(T)).Deserialize. I'm not using BinaryFormatter, because the adapter marks LogSource and EventLogEntry with XmlIgnore and the format has to match what the writer produces.

Bytes that hold no T make XmlSerializer throw InvalidOperationException. I document that and let it propagate. The caller already catches it and returns null, and it also returns null for empty data before calling the helper. A null array makes MemoryStream throw ArgumentNullException. Tests should round-trip an adapter through XmlSerializer, and should check that unrelated or garbage bytes throw InvalidOperationException.